The display-type values for process data controls go by different names in different controls (Tag, Item, ItemDisplay, DATETIME and others). The tag-list type should be called TagList everywhere so every control and the property dialog agree and the code stays readable.

In the ProcessDataCharacter change callback, a DisplayType of Tag, or any value with no ActualDisplayType of the same number, sets ActualDisplayType to Unset and returns. For Tag, the concrete type is settled later from the tag's engineering info. In the later switch, the Tag case reads the display-type code from that info. It falls back to byte.MaxValue, which matches no Flag constant, so a missing or non-byte entry maps to Unset. Because the enum member is being renamed to TagList, both references have to follow. I want the logic and comments to stay exactly as they are apart from the name. I am not keeping an alias for the old name, because that would keep the confusion the rename is meant to remove.

The Enum.IsDefined test compares DisplayType and ActualDisplayType by their numbers. So I still need to check that the renaming across the enum leaves the numeric values alone, or this mapping quietly changes. The other controls and the property dialog get the same renaming. A test should pin down that setting TagList gives Unset, and that a missing engineering entry still resolves to Unset.